In the Player's end-of-stage exit routine, the local variables holding the fall height and the remaining run distance have meaningless names (`i`, `tmp`). This makes the tween-duration math hard to read and review. They should have descriptive names, with behaviour left exactly as it is. This fits a wider cleanup of vaguely named tween variables.

Right now the exit routine works like this. If the player is still in the air, it kills the fly/fall tween and computes `i` as `TransBody.localPosition.y - posYDefaultBody`. It appends a fall back to `posYDefaultBody` lasting `i * rateFlySpeed`. It then computes `tmp` as `11 - transform.position.x` and appends a linear `DOMoveX(11, tmp * 0.35f)` carrying the walk-off callbacks. The code is correct. The problem is that `i` reads like a loop index and `tmp` says nothing, so a reader has to reverse-engineer the durations. I'm renaming them to `height` and `distance`, which matches what the existing comments describe.

I'm doing a plain rename rather than reshaping the code. Pulling out helpers or constants for 11 and 0.35f would also work, but it would widen the change beyond readability. Both variables are local to this method, so nothing else depends on them. The same treatment is going into the Oogumananoka and Togemodokin sequence names. No test is needed beyond checking that it compiles and that the exit animation is unchanged.